The upload test for LCAWSUploader only checks that the file lands on the test server. It passes null as the progress callback, so nothing verifies that progress is reported. I want the test to also confirm that a caller's progress callback sees the whole payload sent. This matters because the game may show upload progress to players.

Right now FileIsUploaded writes a small UTF-8 payload through LCAWSUploader.Upload(null) and then compares what the server stored against the bytes. Passing null means the progress path is never exercised. A broken or missing progress report would go unnoticed, and so would a crash when a real delegate is supplied. The Qiniu uploader further down in the same test still receives null. I'm leaving it alone, since this task only covers the AWS uploader.

I'll pass a lambda that records the latest "done" value into a local long. Then I'll assert that it equals content.Length. Checking only the final value keeps the test robust whether the uploader reports once or in several chunks. It pins the behaviour that the last report covers every byte. I'm not asserting on "total" because I don't yet know how the uploader fills it for a MemoryStream. That probably needs a look before I tighten the check further.